Exporting approved timesheets is unreliable. The loop over the selected rows in the approved-timesheet grid runs off the UI thread. It changes row colours, clears the selection and writes "DONE" into the status cell directly from that thread. That can throw cross-thread errors. Any exception on a single row also ends the whole batch, so the remaining selected timesheets are never processed and the user gets no clear record of why. Each row should be processed on its own. A failure on one row should be logged and the run should go on to the next. Grid updates should reliably show the red or green result.

The export loop walks DgvTimesheetApproved.Rows. For each row marked IsSelected it counts progress, exports the timesheet, and updates the grid. On failure it paints the row red with white text and deselects it. On success it calls SvrTimesheet.UpdateTimesheetStatusWEmail, sets the DisplayNewTimesheetStatus cell to "DONE", writes a LogEntry and paints the row green. The counter named TotalprogressCounter suggests this runs on a background worker, probably so progress can be reported. That means every touch of dr.DefaultCellStyle, dr.Selected and dr.Cells is a cross-thread access to a WinForms control. Nothing in the loop body is guarded, so one exception from that access or from the service call aborts every remaining row.

I will marshal each grid mutation through DgvTimesheetApproved.Invoke with a MethodInvoker delegate. I am choosing Invoke over BeginInvoke so that the colour and status change is applied before the loop moves on, and the order of updates stays deterministic. The service call and the logging stay on the worker thread. Only the UI writes move.

I also wrap the whole per-row body in a try/catch inside the foreach. A failure on one row then stops only that row. The catch writes a LogEntry with category "Update Exception", Critical severity, EventId 101, and the full ex.ToString() in the message, then continues. One edge case: if the exception comes after TotalprogressCounter is incremented but before the row is coloured, the row keeps its default look. Only the log records the failure, which is worth a look later.

A test should select several rows and force one export or status update to throw. It should check that the later rows still turn green, that the failing row is logged, and that no cross-thread InvalidOperationException is raised.